The same five-line turn check appears in several tests. It holds Horizontal for one second, checks the yaw reached, releases the input and resets the rotation, and it is copied into at least two controller tests and a game test. The copies can drift apart and they bury what each test is actually about. Each test should state this turn check in one line and keep its own expected angle and tolerance.

In the controller tests, the tank test and the hop test each set Horizontal to 1, call Engine.Run(1), assert the body's eulerAngles.y is near an expected yaw, set Horizontal back to 0 and reset the rotation to Quaternion.identity. The game test repeats this for the player. Only the expected degrees differ (90 or 30), along with the tolerance (1 in both controller tests, 0.7 in the game test). This is plain duplication, and every copy has to remember to release the axis and reset the rotation before moving on to Vertical.

I'll put a protected static helper on EngineTest next to Near and Signed, so every test class inherits it. It takes the body, the degrees and the tolerance. I'm keeping the tolerance as a required argument rather than a default, because the game test needs the tighter 0.7 and the controller tests use 1. The order of the steps has to stay exactly the same: assert, then release, then reset. That way the later Vertical runs still start from facing ahead with no turn input. The existing assertions remain the test, so the refactor is correct if every test passes unchanged.